When the character grow-tree tutorial reaches its story node, the tree's open dialog shows its ticket button, and that button's label has no text component. The tutorial flow therefore cannot run through that step. The ticket button should carry a usable label so the tutorial can proceed.

The host builds each screen from its prefab and then adds the pieces the code expects. Tutorial setup already wires the card's type icons and the skip button, but nothing prepares the ticket button in CharaGrowTree's tree dialog. The tutorial's story node opens the dialog with a ticket. TreeOpenDialog's mButtonTicket then probably writes to a "TextItem" child under the button, and that child has no Text to write to. I'm adding one more Hold for CharaGrowTree to the existing chain. It reads mTreeOpenDialog, gets the TreeOpenDialog component, takes its mButtonTicket, finds the "TextItem" child with Layer, and adds a Text to it.

I'm putting this in the tutorial block rather than in the character-screen holds. The need comes from the tutorial path, and keeping it here puts it next to the other tutorial fixes. It's worth checking that the character-screen holds, which already give the tree dialog's material its "Num"/"Icon" children, don't also add a Text under "TextItem". If they did, there would be two. A test should open the tutorial's story node and confirm the ticket label gets its text without failing.